Enemies misbehave in two ways. They drift or accelerate instead of holding their intended walking speed. Their player-detection box also stays at a fixed spot in the world, so an enemy that moves no longer notices the player near it. Movement should stay at the target speed, and detection should follow each enemy.

In the physics step, when the enemy isn't stunned, I apply Xspeed as an impulse along Vector2.right. Xspeed is the target speed minus the current velocity, so for a unit-mass body one impulse closes the gap. Nothing clears it afterward, though. If the physics step runs more than once before Update recomputes it, the same correction is applied again and overshoots. I'm zeroing Xspeed right after the impulse so each value is used only once. I'm not switching to setting rb.velocity directly, because the impulse approach keeps the body under normal physics. The impulse only matches exactly for unit mass, and the Rigidbody2D mass probably needs a look. A test should check that several physics steps with no Update in between leave velocity at the target.

IsPlayerInRange passes PlayerRangePos to OverlapBoxAll as a world position. The box never moves with the enemy. I'll treat PlayerRangePos as an offset from transform.position. Any gizmo drawing and the values set in the inspector probably need the same change.